The arena tests never check what the Random Movement node reports when an enemy runs it. Besides the waypoint it picks, the node gives out an AP cost, and nothing confirms that this cost is the number of steps from the tile the enemy stands on, rather than from somewhere else or zero. I want a test that runs an enemy's turn with such a tree in the arena. It should check that the chosen waypoint and its cost come out right for a one-step move. A behaviour tree that budgets AP from that cost would quietly misbehave if it were wrong.

The enemy's behaviour is a serialized tree of nodes. A Random Movement node takes an AP budget as a variable input. It has two variable outputs: a waypoint name as a string and an AP cost as an int. The existing tests exercise other parts of the arena, such as thrown dynamite landing relative to the player, but none reads those two outputs. Reading them needs a tree that stores each output in a variable, because a node's outputs are otherwise only seen by whatever consumes them.

To do that in the test class, I want a small helper that builds a tree named for the purpose. It adds extra variables after the mandatory four, sets the serialized nodes and deserializes them. It then assigns the tree to the enemy and calls InitializeMemory, so the memory holds every variable's default. A second helper builds a Variable Assign node from a variable index and an input connection. With these, the tree is Root flowing into Random Movement, fed by a constant of 1. Its string output is assigned into variable 4, "Goal", and its int output into variable 5, "Cost". After the turn I can read enemy.Memory["Goal"] and enemy.Memory["Cost"] directly. The enemy's instructions could be inspected instead, but the tree's own memory is closer to what a real tree would consume.

The move has to be made deterministic. With MoveSpeedBase at 1, one AP allows one step, from W10 to W9, or staying put. I seed UnityEngine.Random with 3 so the draw picks W9. I believe that seed gives W9, but I'll confirm it once the test runs. If the enemy stayed, the cost would be zero and the test would not tell "from where he stands" apart from anything else. The tree gives no movement instruction, so the turn simply ends. I run until the current actor is the player again, with the 1200 bound, and check that no engine exceptions appeared since entering the arena.

The assertions pin two things. Goal is "W9", which shows the neighbour is reachable with 1 AP. Cost is 1, which is one step measured from the enemy's current waypoint. No production code is meant to change. If the cost turns out wrong, the fix belongs in the movement node, not the test.